The area code relies on the CGCS2000 3-degree zone table and on the decimal/double rounding helpers, and no test covers either. If a table row drifts from its zone WKID, or a rounding helper changes behaviour, reported parcel areas go wrong quietly. I want tests that pin the table's size, a sample zone's meridian and bounds, and each helper's rounding.

The existing tests in this class check that area calculations return -1 on bad input, such as a null spatial reference or an unsupported projection. Nothing checks CoordinateHelper.ListCoordinateReference itself or the rounding extensions, even though area results depend on them. The table maps each CGCS2000 3-degree zone WKID to a central meridian and X bounds. A typo there would put a polygon in the wrong zone without any error. I'll add one fact that asserts the table has 21 entries. It also finds WKID 4527 and expects meridian 117 with MinX 115.5 and MaxX 118.5. Then it cross-checks that meridian against the spatial reference that GeoDBAPI.CreteSpatialReference builds for that WKID, so the table and ArcObjects are compared directly, not against a second hard-coded copy.

For rounding, the edge cases are what should be pinned. RoundWithZero on 2.345m should give 2.35, which means midpoint-away-from-zero, not banker's rounding. RoundWithOutZero keeps two significant digits after the leading zeros, so 0.000123456 becomes 0.00012. RoundWithOutZeroNoRound truncates, so 0.000126 becomes 0.00012 and not 0.00013.